The scanner only recognises threats by file hash (and heuristics), so a program signed with the certificate of a vendor known to ship malware goes unflagged unless its exact hash is already listed. We want the scanner to also consult a database of known-bad signing vendors, keyed by the certificate's subject name, and report such signed files under the threat name given for that vendor. Ordinary hash matches must keep reporting "Malware". This lets one entry catch every build a bad vendor signs.

Today the scan tests save and restore the viruslist, heurlist, heurblist and reglist databases under the app's database folder. Detection in those tests comes from an MD5 entry in viruslist, and the row shows "Malware". Nothing looks at who signed a file. The scanner needs a new database, malvendor.xdb, whose lines probably pair a vendor name with a threat name, separated by a pipe. When a scanned executable carries an Authenticode signature whose subject CN matches a listed vendor, its row should show that vendor's threat name. I still need to check how the scanner reads the other .xdb files so this one loads the same way, and how an empty or missing file is handled.

Matching on the certificate subject is better than adding more hashes: a bad vendor ships many builds, and each rebuild changes the hash. I match the CN text exactly, as stored. The vendor check must not displace the hash check, because an unsigned file listed by hash should still come out as "Malware". For the test, because the database is new, its path must join the save and restore loop so the test doesn't leak an entry into later tests.

In the test, Mono's makecert, cert2spc and signcode create a "Bad Vendor Test" certificate and sign a copy of Installer.exe. Their stdin is closed so any password prompt ends rather than hangs. Beside it, an unsigned sample is listed by hash in viruslist. After a custom scan, the signed copy must show "Trojan.Vendor" and the unsigned one "Malware". That pins both paths in one run: a vendor hit carries the vendor's label, and a hash hit is unchanged.